The job-moving code in the selector control still names its Job variables with a "msg" prefix (jmsg, msgTest, msgCopy). That prefix suggests message objects and does not match the project's convention of a short type-based prefix. Anyone reading the quantity-splitting logic has to translate those names back to "job" in their head, and that logic is already easy to misread. The variables should carry names that plainly mark them as jobs and sit alongside the rest of the naming cleanup across the controls. Behaviour must stay exactly as it is.

This file moves Job objects between left and right groupings through the m_ocSelectedItems collection. The foreach loops over ExtractItemList results call the loop variable jmsg. The removal loop pulls each candidate into msgTest and, when it makes a partial split, duplicates it into msgCopy. These names look inherited from message-handling code. The types are all Job, so the prefix is misleading. The neighbouring code that handles groups uses a jg prefix for job groups, so a j prefix for a single Job fits naturally.

The need is purely readability. The partial-removal branch is the subtle part. When intQuantity is less than the candidate's Quantity, a duplicate carrying intQuantity is removed from jgRightEntry directly. The original's Quantity is reduced in place, and the copy is added only to the first left group whose Match accepts it. When the whole job goes, it is removed from m_ocSelectedItems without advancing the index, and the CollectionChanged handler does the move. With names like msgTest and msgCopy, it is harder to see that the "copy" is the removed amount and the "test" is the surviving original. I'm choosing jTest and jCopy, which keep their existing roles (test candidate and split-off copy) while fixing the type prefix. I'm also using jJob for the extraction loop variables. I considered more descriptive names like jRemaining and jRemoved. Those would invite people to reread the semantics, though, and the surrounding comments already explain the roles. A pure prefix change keeps this a mechanical rename that is easy to review.

There are no real edge cases, because only local identifiers change. The comparison intQuantity < Quantity, the unadvanced index on full removal, and the break after the first matching left group all remain untouched. I have to make sure every occurrence inside each scope is renamed consistently. In particular, msgTest appears in the condition, in Duplicate, in the Quantity decrement, in the full-removal subtraction and in the Remove call, and msgCopy appears in the Remove, Match and Add calls. No name clashes arise, since jJob, jTest and jCopy aren't used elsewhere in those methods.

The same cleanup is going on in sibling files at the same time. These include the template class currently called mo in the ItemSelector2 partial, the AddItems parameter named lstEmployees, the si, sm and ss sizes in the layout code, and the lststr and str names in the deliveries view model. Those are separate edits. Nothing in this file depends on them, and this rename has no effect outside its own method bodies.

A test doesn't need new behaviour to pin down, but existing coverage of the move logic should still pass. Selecting one unit from a group should move one job to the right. Removing fewer than a job's quantity should leave the reduced original selected and put the copy in the matching left group. Removing the full quantity should take the job out of m_ocSelectedItems and return it to the left. A clean build confirms the rename is complete.